In the SnapCalcWizard network calculation, entering 0% packet loss leaves the latency/packet-loss throughput field showing whatever value it had from the previous calculation. The result is stale and misleading. With no packet loss, the field should show the latency-only throughput capability, because packet loss then places no extra limit on throughput.

The Mathis throughput formula divides by a denominator whose terms both scale with dblPacketLossPct. At 0% loss both terms are zero, so dblMathisThroughputCapability comes out as infinity. The current guard writes nudLatencyPacketLossMBps only when the value is neither NaN nor infinite, which is needed because converting to decimal throws on those values. When the guard fails nothing is written, so the control keeps its previous value. The network transfer time calculation that follows reads both throughput capabilities, so it probably inherits the stale figure as well.

I'll add an else branch that copies nudLatencyMBps.Value into nudLatencyPacketLossMBps. That is the right limit, because loss-free throughput is bounded only by latency. Clamping to the control's maximum would be another option, but that number has no physical meaning here. The same fallback also covers NaN. The comment above the formula must be updated so it no longer says the field keeps its last value. A test should set packet loss to 0 and check that the combined field equals the latency throughput, including after a prior nonzero run.